On the outgoing-invoice export screen, notes that SEFAZ denied are not recognised as denied. The handlers that act on the selected or checked rows (exporting, opening the XML, copying the key and similar actions) are meant to check whether a note is denied and react, for example by warning the user. Today that check never fires for a denied note, so it is treated like any other. The denied status should be read from the right place in the grid so that every action on the screen recognises and handles denied notes consistently.

Every row handler on this screen reads the grid by position. The date comes from cell 1, the note number from cell 3, the person id from cell 7, the key from cell 8 and the cancelled flag from cell 9. The denied flag is read from `item.Cells[10]` and compared with "SIM". The grid's layout puts the denied flag in column 11, so column 10 probably holds some other value. Because of that, `nf_denegada == "SIM"` is never true for a denied note, and none of the denied branches run. In the open-XML path the warning is documented as not blocking the open, so a denied note opens there without the warning it should get.

The fix is to read cell 11 in all six places that read the denied flag. One of these is the copy-key handler, which reads the flag and then ignores it; I update it too so every handler reads the same layout. Looking cells up by column name would be sturdier, but every other field here is read by index. Switching only this one would mix two styles, so I keep to indices and correct the number. I still need to confirm the grid's actual column order, so that column 11 really is the denied flag and column 9 really is the cancelled flag.

A test should open the export screen with a note whose denied flag is set. It should then select or check that row and run one of the actions, asserting that the denied branch runs, for example that its warning dialog appears. A second test should show a normal emitted note going through without that branch. The new export tests already cover listing, filtering and marking rows, which is a natural base to extend for this.